Deleting a link from the links view fails when the row passed for deletion has already been removed from its DataTable, meaning its RowState is Deleted. Reading the association id from such a row throws, and so does setting the deleted flag on it. Because of that, the link stays in the user database and the view and database no longer agree. Deleting a link should work whether or not the row is still live. A removed row should simply have its link deleted by number, with no attempt to flag it or re-create it.

Delete currently reads systemDataRow[FIELD_ASSOCIATIONID] using the default version. It then sets FIELD_ASSOCIATIONISDELETED to true on the caller's row and calls Exists(id). If the link is not stored, it inserts it through Create under the DELETE change code, and finally runs SP_DELETE with a parameter built from the row's id column. Every one of those steps but Exists(id) needs a row whose current values can be read and written. When the links view hands over a row that has already been removed from its table, which is probably what happens on delete from the view, the default-version read throws, because a Deleted row keeps only its Original values. The write to the flag would throw too.

My plan is to check RowState == DataRowState.Deleted up front. For such a row, I read the id with DataRowVersion.Original, and otherwise with Default. I skip the flag write and the Exists/Create branch entirely. A removed row cannot be edited, and a row that was removed from a table was almost certainly loaded from storage, so there is nothing to insert first. I also build the delete parameter from the integer id instead of re-reading the row, so the removed case never touches current values again. I'd rather do this than have the caller call RejectChanges or pass a copy, because Delete is the place that knows which columns it reads, and every caller benefits.

Live rows must behave exactly as before: flag set first, missing links inserted, then deleted. Whatever follows the stored procedure call also still needs a look for any access to current values on a removed row. A test should create a link through the Add Link dialog, delete it from the links view, and assert that UserAssociations.Exists returns false and that the view no longer lists it.